Two problems with the camera settings that the setup tool keeps across a crash. First, if the leftover settings file is corrupt or was cut short while it was being written, the tool throws at start-up before it deletes the file, so every later start fails the same way until someone removes the file by hand. Second, when an error on the UI thread makes the error handler close every window and end the process, the current camera settings are lost. The tool should drop a bad leftover file and start normally, and it should keep the settings whenever it exits after an error.

At start, `Main` checks whether `cameraxml` exists. It loads the file into an `XmlDocument`, deserializes it as a `List<BSStoredCameraSettings>` with DTDs prohibited, and only then calls `File.Delete`. If the load or the deserialize throws, the delete never runs. The file stays on disk and the same exception comes back on the next start and every start after it. A file cut short by a crash during writing is exactly the kind of input that causes this. The settings are also saved in a catch block after the main form is created, and that catch rethrows, but it calls `XMLtosave.Save(cameraxml)` without first making sure the folder exists.

For the read, I wrap the load and deserialize in a try and let the existing `File.Delete` run afterwards in every case. I catch only `XmlException`, which `XmlDocument.Load` throws on malformed or truncated XML, and `InvalidOperationException`, which `XmlSerializer` uses to wrap content errors. I don't catch every exception. An I/O or access failure is a different problem and should still surface instead of being hidden behind a silent delete.

The exit path after an error needs more care. An exception on the UI thread goes to `Application.ThreadException`. It never leaves `Application.Run`, so the catch around the message loop that saves the settings never runs for it. When `ExceptionHandler.OnThreadException` has closed every form, the last handler calls `Environment.Exit(1)`. That exit is required: under Mono, exiting from inside a modal dialog ends only that dialog's loop and leaves the main loop waiting. So the settings have to be written inside that handler, just before the exit.

The settings also have to be read before `OnThreadException` runs, because that handler may close the main form, and the form's readers go with it. Delegates on an event are invoked in the order they are subscribed. I therefore add a handler ahead of `OnThreadException` that copies `mainForm?.CurrentCameraSettings` into a local, and the exit handler serializes that copy. `mainForm` has to become a local declared before the handlers, assigned later instead of declared at construction. It stays null if the error comes before the form exists, and in that case nothing is written. I also need to confirm that `MainForm` exposes `CurrentCameraSettings` and that reading it is cheap and does not itself throw while the form is in a bad state. The write goes in a try, and `Environment.Exit(1)` goes in its finally, so a failed save can never keep the process alive. When some form is still open, the handler returns without saving or exiting, as it does now.

Both writers, the new handler and the existing catch, create the directory first. With the folder missing, a fresh profile for example, the save would otherwise throw and the settings would be lost exactly when they matter.

The start-up test becomes a theory with two cases: a whole leftover file and one truncated to its first 120 characters. In both cases the launcher must return without an exception, so the reflected `Main` call needs its `TargetInvocationException` unwrapped and asserted null. The file must be gone afterwards, and the main window must still open in its first state. A test that drives a UI-thread error through to the exit is harder to write, because it ends the process. That path probably needs manual checking.